The `List` helper wires up its list and search entity by hand, and that setup has drifted from the one the paging example and its tests use. The base list gets no name, and the search data is a plain new entity that never goes through search-entity preparation. `List` should set up lists and search entities exactly as the controller does, so that all examples behave consistently and the setup lives in one place.

Today `List` finds the list configuration itself and builds the pieces by hand. It builds a `BusinessEntityList` from `configuration.Base.EntityConfiguration` and never sets its `Name`. It fills search values into `host.NewEntity(...)`, then wraps that in a `SilverBusinessEntity` without calling `MakeSearchEntity`. The paging example does this differently. It builds the base list from `configuration.EntityConfiguration.Base` and names it after the configuration. Its search entity comes from `InstantiateBusinessEntity` and is turned into a search entity for the list. So the same list can behave differently depending on which example built it. I would rather remove the copy than patch the hand-built version to match.

Those two static helpers on the paging class become instance methods on `Host`, `NewList` and `NewSearchEntity`, since everything they need belongs to the host. `List` then calls `host.NewList(listName)` and `host.NewSearchEntity(list.Configuration)`, and writes the search pairs into `searchEntity.Data`. The pair loop stays as it is: it stops while `i + 1 < search.Length`, so an odd trailing argument is still ignored. `Page`, the CustomerNotes defaults example and the test that called `ListJobs.NewSearchEntity` all switch to the host methods. The library holds process-wide state, so tests that each build a host should run one at a time. A test should check that a list fetched through `List` with a filter returns the same rows as `Page` with the same filter.